Building the print panel layouts converts each key's width and height from millimetres to inches through an unnecessary number-conversion call. The values are already doubles, so the call is just noise. It also suggests, wrongly, that locale-sensitive parsing is going on. The wanted outcome is a plain arithmetic conversion that yields the same printed widths and heights at every zoom level. Readers should no longer wonder whether culture settings affect layout sizes.

In the code that fills printpanellayouts, tdw and tdh are declared as double and read from panellabels[0].keywidth and keyheight. They are then passed to Convert.ToDouble with InvariantCulture before being multiplied by 0.0393700787 and zoom. For a double argument that overload simply returns the value, so the culture argument does nothing. It does mislead, though, because it looks like defensive string parsing, as if the key dimensions might arrive as locale-formatted text. The same pattern appears three times: the first key before the loop, and two per-key loops further down. I want all three to multiply tdw and tdh directly, so the arithmetic is identical everywhere and the result is still cast to float for width[i] and height[i].

I'm not moving the conversion into a shared helper. The expression is one line, and keeping it inline keeps each site obvious. Behaviour should not change, since Convert.ToDouble(double) returns its input unchanged. No other files change alongside this, and the keywidth/keyheight element type is probably double given how tdw is declared. The code that loads the values still needs a look to confirm that any text parsing there uses the invariant culture. A test should check that a key of known millimetre size at a given zoom yields the expected float width and height, ideally under a non-English current culture.